Once a unit is connected, its reported software version decides which language folder the program reads its texts from. With a unit reporting a version such as 15, switching the interface language must still show the right texts, in German and back in English.

The program probably resolves its language resources through a folder named after the connected unit's software version. Until now the device stub ran without a version argument. Its default version probably matched a folder that exists, so this path was never tested. The other test now starts the stub with "--version 15". A version like that probably names a folder the current lookup does not handle, so switching language after connecting may leave captions empty or unchanged. I still need to check how the folder name is built from the version and what happens when that folder has no texts. Resolving the version to a folder that exists, or falling back to one, seems better than hard-coding a name. The stub's version will not always match.

In the existing connected-unit test, after the display-value checks and the file cleanup, I drive the real menus. I get languageToolStripMenuItem from menuStrip1, click germanToolStripMenuItem and expect tabParameters to read "Parameter". Then I click englishToolStripMenuItem and expect "Parameters". Checking both directions shows that texts reload each time, not just on the first switch. It also shows English is restored, not left as stale German.